PostgreSQL object names are always wrapped in double quotes when the tool displays or generates them, even when quoting isn't needed. Clipboard text for tables and views, generated SELECT queries for tables, and query plan object info all read like "s18"."t1" and "public"."a" a. Names that are plain lowercase identifiers should appear unquoted (s18.t1, public.a a), matching what a user would type by hand.

Right now the PostgreSQL name formatting quotes every part. The schema browser tests expect a table node's ClipboardText of "\"s18\".\"t1\"", a CustomQuery of "SELECT * FROM \"s18\".\"t1\"", and a view clipboard of "\"s18\".\"v\"". The generated document for two tables quotes every name in its LIMIT 1000 statements. The plan viewer's ObjectInfoColumn and the OperationInfo comment show "\"public\".\"a\" a". So the quoting is probably done in one shared place that all of these call, and that is where I want to make quoting conditional rather than patching each caller.

Quoting should apply only when an identifier needs it. That means uppercase or mixed-case letters, characters outside letters, digits and underscore, a leading digit, or probably a reserved word. Names like s18, t1, v, public and a stay plain. Dropping quotes blindly would break case-sensitive or odd names, so the rule has to stay strict. The tests then pin the unquoted form for the table and view clipboard text, the custom query, the multi-table generated text, and the plan's object info in the tree, diagram and profiler tree list. Each test should also cover a name that still needs quotes, such as mixed case, to guard the other side of the rule.